The test methods in ProxyLifetimeTests carry prefixes such as "Job1_", "Job2_" and up to "Job5_". The same kind of prefix appears in the converter and runtime helper test classes. The prefixes number test groups in a way the test runner's output does not explain. They clutter test names and tie each test to an ordering that means nothing to a reader. I want each test name to be just its descriptive sentence, with no numbering, so reports and filters read cleanly. This is a naming cleanup only: test bodies, attributes and behaviour stay exactly as they are.

Every test method in ProxyLifetimeTests starts with a "JobN_" prefix followed by a sentence-like name. Examples are Job1_OwningProxyDestroysAndFreesItsObjectOnce, Job2_ReferenceProxyFollowsTheDocumentObject, Job3_UndisposedOwnerWithoutApplicationIsFreedAtOnce, Job4_NewGeolocationObjectsAreOwnedByTheirProxy and Job5_CreatorsGiveTheirProxyOverAnOwnedObjectAndRefuseAnUnownedOne. The number groups tests by area: owning proxies, reference proxies, abandoned owners, new objects and creators. The descriptive part already says what each test asserts, so the prefix adds nothing a reader needs. It also makes sorted runner output group by an opaque index instead of by meaning.

The numbering runs on past this class. ConverterTests uses Job6 through Job8 and RuntimeHelperTests uses Job9 and beyond. That points to one shared sequence across the suite. If I strip the prefix from only one class, the remaining classes start at Job6 with a gap, which is worse than consistent numbering. So I remove the prefixes in all three test classes together. ConverterTests and RuntimeHelperTests get the same treatment as this file.

Another option would be to keep the grouping but make it meaningful, for example by renaming "Job3_" to something like "Abandoned_". The class names and the sentence names already carry that context. "UndisposedOwner..." makes the abandoned-owner theme clear without a tag. Dropping the prefix entirely is the smaller and clearer change.

The change is purely a rename. The [Fact] and [Theory] attributes stay. The [MemberData(nameof(Kinds))] and [MemberData(nameof(Referenceables))] sources stay, as do parameters and bodies. I have to check that no name collides once the prefix is gone. Within ProxyLifetimeTests the stripped names are all distinct, for example EachOwningProxyFreesOnceAndThenRefusesAccess and OwningProxyDestroysAndFreesItsObjectOnce. I also have to check the stripped names against the helpers that share the class, such as NewCoordinate, MakeOwning, Abandon, AbandonOwnerAndReference and Collect. None of those match a test name.

Anything outside the classes that names tests by string also needs a look. That includes filter expressions in build scripts, CI configuration, or a skip list that uses "Job" patterns. I don't know whether any exist, so I'll search the repository for "Job" followed by a digit and an underscore. Nothing inside these classes calls a test method by name, because xUnit discovers tests through their attributes. Renaming them therefore cannot break internal references. nameof usages point at the Kinds and Referenceables data members, not at tests.

For verification, the behaviour under test doesn't change, so no new test is needed. What matters is that the suite discovers the same number of tests as before, under the new names, and that they pass or fail exactly as they did. I'll compare the discovered test list before and after. The theories should still expand over the same Kinds and Referenceables rows, and no test should disappear because of a collision or a lost attribute.